Two problems make the watcher and menu unreliable. A single save can raise several change events, and they may arrive on different threads. Each one starts a full merge and all the tasks, so these runs can overlap and write the same output files at once. Minify also fails hard: if the bundle does not exist yet, or the minifier's reply has no compiled code, the program probably stops instead of going back to the menu. Runs should never overlap, and a failed minify should print a timestamped message and leave the tool usable.

Right now `filesWatcher_Changed` calls `MergeFiles(options.currentDir, options.DefaultFileName)` and then `RunTasks()` with nothing guarding them. The comment in `Main` already admits that one save can raise several Changed events. FileSystemWatcher delivers those events on pool threads, so two handlers can run at the same time. Both then read the sources and write the merged bundle and the task outputs together, and the files can end up interleaved or half written. `MinifySourceCode` has a similar weakness. `File.ReadAllText(file)` throws when the bundle has not been merged yet. `CallApi` can fail. `SelectSingleNode("//compiledCode")` returns null when the reply lacks that element, and then `InnerText` throws. Nothing catches any of these, so a minify chosen from the menu before any merge probably ends the process.

For the watcher, I'll add a private static readonly lock object and hold it around both calls in the handler, so merge and tasks run as one unit. I did consider debouncing the events or switching the watcher off during a merge. Either would cut the redundant runs, but both need timing choices and risk missing a real change. With a lock, every event still gets a complete, correct run, just one after another, and I'll update the comment in `Main` to say so. The extra repeat runs are harmless.

For minify, I'll wrap everything after the "Minifing..." line in a try block and catch `Exception`. The failures come from three different sources: a missing file, the API call, and the null node. A narrower catch would miss one of them. The catch prints the message in the same date and time format as the success line, and the comment about `InnerText` should say the error is now reported.

The test should run minify before merge, then merge, minify, and exit. It should check that the tool survives the early minify and that the later minify writes a smaller `app.min.js` without the long local names.